Calls to singletons in the UI buttons and game scripts spell out the generic base class each time, for example SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. This is noisy and ties every caller to which singleton base a manager uses. Callers should reach instances through the manager type itself.

Today UiButtonBehaviourBase checks for the tutorial by calling SingletonPerSceneMonoBehaviour<WorldPresentationManager>.IsInstantiated and then reads .Instance.World.IsTutorial. PlaySound goes through SingletonMonoBehaviour<AudioManager>.Instance. Classes like GameLogicManager derive from SingletonPerSceneMonoBehaviour<GameLogicManager>, so the static IsInstantiated, Instance and NewInstance members can be reached through the derived type name as WorldPresentationManager.Instance and AudioManager.Instance. The behaviour stays the same: the same statics resolve, and the IsInstantiated guard still runs before Instance is read. The only thing that changes is that callers no longer name the base class. If a manager later moves to a different singleton base, such as SingletonPersistantPrefabedMonoBehaviour, the call sites do not have to change.

I apply the same rewrite across the other callers: UndoMoveButtonBehaviour, GameLogicManager, MainMenuStartBehaviour, SpaceStationRoomsManager and probably more. Subscriptions to GameLogicManager.NewInstance must keep their += and -= pairing. Nothing changes at runtime, so a compile check plus a smoke test is enough. The test should show that tutorial worlds still disable the button and that button sounds still play.